The export command's LoadAllSet method has an empty body, so asking it to load every configuration set for a PAC type does nothing and writes nothing to the log. It should go through each set for that PAC type and log its minimal structure.

Right now LoadAllSet(PACType, StringBuilder) in Client.Commands.CExport has an empty body. Any export path that relies on it finishes quietly, with no sets visited and nothing in the log. I want it to take the set names for the given pacType, fetch the business model of each set, and walk its root so a RecSetMinVisitor can append to the supplied log. I'm using AcceptStructureOnly and not a full traversal because this pass only needs the structure, not the data values.

For the set list and the business model I'm going through BLOperationsForTest_Factory.SingleInstance, so the file needs BL.OperationsForTest imported next to BL.Operations. The file already imports BL.Operations, and that may offer similar calls, so I should still check why the test-operations factory is the right source here. Cases to watch are an empty set list, which should leave the log unchanged, and GetBusinessModelOfConfigurationSet returning a model with a null Root, which I'm not guarding against. A test should check that each listed set adds its minimal record output to the log.